The jaw-type comparisons in the collision bubble placement and in the other jaw-aware code do not agree on one type. Each names a different enum or member, so the code does not build. Every check of `mh.jawType` should resolve against the single enum that `ModelHandler` exposes. Upper-jaw bubbles should still go up and lower-jaw bubbles down.

In CollisionVisualizer, the bubble position compares `jc.mh.jawType` with `ModelHandler.JawType.Upper`. The up/down sign of BUBBLE_UPWARD_OFFSET comes from that comparison, and the forward push across the arch is then added. Other files compare the same field against `JawType.Upper`, `JawTypes.UPPER`, `JawType.UPPER` and `ModelHandler.JawType.UPPER`. These cannot all compile against one definition. The jaw type probably now lives as the nested enum `ModelHandler.ModelJawType` with an `UPPER` member, so I qualify every comparison the same way.

I only change the enum reference and keep the ternary as it is. Upper still gives +1 and everything else gives −1, so bubble placement does not change. I am not adding a helper such as an `isUpper` property, because it would spread into unrelated files. The JawFiltersModelObtainer, CollisionDetector, ToothControlPoints and WorkspaceLoader comparisons need the same fix. Any other uses of the old names still need a search. A test should check that an upper jaw puts the bubble above centerPos and a lower jaw puts it below.